On the video details screen, each time the widget starts again, one more handler is attached to the Share button. A single tap then runs Share several times. One tap should trigger exactly one share, however many times the screen restarts.

In VDDetailActivity, the start-up code finds BtnShare with FindView, sets its text and visibility, and subscribes a lambda calling this.Share() to OnClick. That code runs on every widget start. The lambda is anonymous and never stored, so it can never be removed. Each start stacks another subscription on the same DWButton, and one tap fires Share once for every start so far. Unsubscribing first is not an option without keeping the delegate around. Moving the wiring into the constructor probably fails because the view is not found yet at that point.

My fix is to remember, in a field, which button instance I already wired. I subscribe only when FindView returns a different instance. If the layout is inflated again and gives a new button, that button still gets its handler. Text and visibility keep being set on every start. A test should start the widget several times, tap Share once, and check that Share runs exactly once.